The dress asset manager does not tidy up after itself. When unused assets are cleaned, bundle entries that end up holding nothing stay in the texture, material and model caches forever, so those dictionaries keep growing. The load-progress calculation breaks when a material uses no textures at all: it divides by zero and reports a bad value. And when a style pack's per-item "new" flags array has to grow, every flag already stored is lost, so items the player has already seen show as new again. All three should behave correctly.

In the cleanup routine, each of the three caches (mLoadedTextureBundleDatas, mLoadedMaterialBundleDatas, mLoadedModelBundleDatas) already builds a removeNames list and then removes every name in it. But the loop over .Values only calls CleanAllUnusedDatas and never adds anything to that list, so the removal pass does nothing. I'll iterate over key/value pairs instead and add the key whenever CleanAllUnusedDatas returns true. My understanding is that true means the ref data is now empty. I should confirm that in TallenorAssetBundleAssetRefData, and I should check whether the bundle itself gets unloaded there or somewhere else. Collecting the keys first and removing them after the loop is still necessary, because changing a Dictionary while enumerating it throws.

In the progress calculation, materialTextureNames.Count can be zero. The expression evaluates left to right as float, so 0.6f * 0 / 0 gives NaN, and NaN then spreads through the whole progress value. With no textures to wait for, the texture stage is effectively complete, so I'll give it its full 0.6f share. That also agrees with the check that follows, textureLoadedCount < Count, which is false when both are zero, so loading already continues in that case.

For itemNewFlags, when the array is shorter than flagCount the code allocates a fresh byte array, which wipes every flag already stored. Array.Resize keeps the existing entries and zero-fills the new tail, which is what I want. I need to make sure System is imported, or use the fully qualified name. The null branch can keep allocating a new array.

Something related is changing alongside this. The suit-effect hide path now increments mCharacterSuitEffectId instead of setting it to -1, which looks like it invalidates pending callbacks by generation. It doesn't touch this file.

Tests should cover these points. After a cleanup pass that empties an entry, that entry's key is gone from its dictionary, and entries that still have data remain. A material with zero textures reports a finite progress that includes the full 0.6. Growing itemNewFlags keeps the old values and adds zeros for the new slots.